The battle code compares actions, sides and HP changes against the gambit enums (GumbitActionType, UnitType, HpType), but the shared battle constants only name an attack as the string "attack". The battle screen, gambit choice and damage popups need one integer set of names for actions, fighting sides, the no-one-alive result and HP up/down that agrees with those enums.

Today BattleConstants has ACTION_ATTACK as the string "attack", next to string constants for move, skill, wait and down. The new gambit logic returns an integer actionType from GumbitActionType, and BattleView wants enums whose values are built from these constants. A string cannot seed an enum member, so ACTION_ATTACK has to become (int)GumbitActionType.ATTACK. I am adding sibling constants for the other gambit actions (ACTIVE_SKILL, SP_SKILL, NONE), for the two sides (party as UnitType.UNIT, enemy as UnitType.MONSTER), for damage and recovery from HpType, and ALIVE_ERROR = -1 as what BattleView's party check returns when nobody is standing. Casting from the enums keeps them from drifting apart; hard-coded numbers would not.

Changing ACTION_ATTACK from string to int breaks any caller that still compares it with a string or joins it into an event name. I need to search for those uses. EVENT_ATTACK stays the separate string "action-". The other ACTION_* strings stay as they are. A test should check that BattleView.EXIT_TYPE.ATTACK equals GumbitActionType.ATTACK, and that UNIT_TYPE_ENEMY equals UnitType.MONSTER.